In the product browser grid, the "Selected" and "SelectedSymbol.Name" columns are forced visible and get a plain text editor, like every other field starting with "Select". They should get their own intended handling in the column setup, so they display and edit correctly.

The loop over `_grid.Columns` runs an ordered branch chain. Before the chain, one field gets the caption "Is Installed", and the comment says the chain also matches that field. The first branch tests only `FieldName.StartsWith("Select")`. So "Selected" and "SelectedSymbol.Name" both take that branch: they become visible and get `repositoryItemTextEdit`, and the later branches meant for them never run. Those are probably the ones that fill `colInstalled` and `colSymbolName`, but I still need to check. The fix is to exclude those two exact names from the prefix branch so they fall through. I keep the prefix test for all other "Select…" fields and update the comment to say "any other field".

Reordering the branches would also work. But it would change precedence for every other field, so targeted exclusions are the smaller risk. I use exact name comparisons, so no other field changes. A test should check that the two columns do not get the text editor, that they reach their own branches (for example `colInstalled` and `colSymbolName` end up set, if that is what those branches do), and that another "Select…" field stays visible with the text editor.